The tile-type lookup methods are misspelled as "GeTypeInfos" and "GeTileTypeInfo", so they are hard to find and read like typos. Public names across the codebase should be spelled correctly, with every caller still compiling and behaving as before.

The class exposes GeTypeInfos, which yields every tile type when the name list is empty and otherwise looks each name up in order, possibly yielding null. It also exposes GeTileTypeInfo, which does a case-insensitive SingleOrDefault over tileTypeInfos. Their behaviour is fine. The names are typos, and the internal call from GeTypeInfos to GeTileTypeInfo carries the same misspelling. I want a straight rename to GetTypeInfos and GetTileTypeInfo, with the bodies untouched. I don't want to add correctly spelled wrappers beside the old names. That would keep both spellings alive, and these callers are all inside the project.

Since these are public, every caller must change at the same time. The selected-tile-types helper calls GeTypeInfos, and a controller's GetTileType calls GeTileTypeInfo through LayoutTileTypes. I'm also fixing other misspellings I found in the same pass: GetTIlesOfType, RemoveInCorrectAnswer, the avaliables local and the tileTargetsInfos parameter. I still need to search for remaining references, such as inspector or UnityEvent hookups bound by method name, since those would break silently. No new test is needed. A successful compile and the existing behaviour, including null for unknown names and the exception on case-only duplicates, should hold unchanged.